The results page builds its layout in code with local names that don't say what each element is. AverageResultGrid2 is the column-header strip. cottonResults1 and cottonResults2 are its two header labels. resultFrame1 is the frame around the summary grid. resultGrid1 is the row built for each photo. The comments already describe these elements in plain terms, but the names don't match them, which makes the page slow to read and easy to edit wrongly. I want these locals to have descriptive names, with the rendered page left exactly as it is. The sibling page that saves results has the same problem with names like lable, someResults and otherResult.

The page builds three kinds of things for a container's result. The first is a summary grid, AverageResultGrid, wrapped in a frame with a red border. The second is a one-row, two-column header strip. The third is, for each photo, a two-row, two-column grid. The image, or a label showing the file name if decoding fails, spans both rows on the left. The grade and its range label stack on the right. All of these go into resultStack in that order.

The behaviour is fine. The problem is that the names hide what each piece is. AverageResultGrid2 sounds like a second summary grid, but the comment above it calls it the header strip whose columns line up with each photo row. cottonResults1 and cottonResults2 are the two bold header labels on a 282828 background. resultFrame1 is the only frame, and resultGrid1 is created fresh on every loop pass. The numbered suffixes suggest siblings that don't exist.

I'm choosing names that match the roles the comments already describe. The header strip becomes ColumnHeaderGrid. I'm keeping the leading capital so it sits next to AverageResultGrid and CottonCategoryLabel, which already use that style here. The header labels become imageHeaderLabel and categoryHeaderLabel, named for the column each one heads. The frame becomes averageResultFrame, since its Content is AverageResultGrid. The per-photo grid becomes imageResultGrid. I considered something like photoRowGrid. I'm staying with "image" because the loop's image and its fallback label are both keyed on category.image. I'm not restructuring the builders into helper methods, even though the repeated row and column definitions invite it. That would be a larger change, and the goal here is readability with no layout risk.

Two comments refer to these names and have to change with them. One is the header strip comment that points at resultGrid1. The other is the odd note that AverageResultGrid.RowSpacing is set a second time while AverageResultGrid2 keeps its default spacing. I'll keep that note's meaning and just update the name in it. The duplicate RowSpacing assignment stays as it is, since removing it isn't part of a rename. Every use of each variable has to move together: row and column definitions, Children.Add calls, Grid.SetRowSpan targets, and the resultStack additions. The one awkward spot is the cottonImage initializer, which ends with a Children.Add on the same line. It's easy to miss in a search, so I'll check it specifically.

The paired page gets the same treatment. The Large bold label called lable becomes cottonCategoryLabel. In the save path, someResults is the deserialized saved history, so it becomes savedResults. The two otherResult lists, one in the catch block and one in the else branch, hold only the new entry, so they become newResults. The logic stays exactly as it is. That includes the existing behaviour where a failed deserialize replaces the stored history with a single entry.

For checking, the build is the main guard, since a missed reference won't compile. C# local scope also means the new names can't collide with other methods. I also want to confirm that nothing refers to these elements by name, such as x:Name lookups or reflection. They're locals, so that's probably fine, but I'll check. A UI test should pin down the order of resultStack's children: the frame, then the header strip, then one grid per photo. It should also check the grid shape, two 70/30 rows in each per-photo grid and 50-height headers. Finally, it should confirm that saving a result still appends to valid history and resets corrupt history to a single entry.